When the drag handle in this resizable GUI control (namespace Medieval.GUI.Controls) is attached to the right edge, it shows up on the left side. Dragging a left- or right-aligned control that scales from the same side also moves it the wrong way. Both the handle placement and the position correction during resize should follow the mouse.

In the position correction applied while resizing, the sign is reversed for both edge cases. When the control's alignment is LEFT and scaleHAlign is also LEFT, posX currently gets sizeDelta.X added. When both are RIGHT, it gets sizeDelta.X subtracted. So the control shifts opposite to the change in size, and the edge that should follow the pointer drifts away from it. I am flipping both signs: subtract for LEFT/LEFT and add for RIGHT/RIGHT. I am leaving the CENTER branch alone because nothing points to it being wrong, though it is worth checking by hand afterwards.

The second problem is in the handle layout. For HORISONTAL_RIGHT_AND_VERTICAL_CENTER, m_dragControl is placed at -Size.X / 2, which is the left edge. It should sit at +Size.X / 2, the right edge, keeping the same size (m_controlSize by Size.Y). The left-anchored case probably uses the negative offset, and that should stay as it is.

To test it, resize a control from its right handle and from its left handle. The dragged edge should track the cursor and the opposite edge should stay put. Also confirm the handle for the right-aligned case renders on the right edge.